The Autopilot Multi permission check runs from its own separate session-change handler, apart from the plugin's existing sign-in handling. It should happen as part of the normal sign-in path instead. That keeps all session-start behaviour in one place and the sign-in flow easier to follow.

Right now the constructor registers a lambda on AuthenticationData.Instance.AuthSessionChanged, using unregisterEvents. Whenever ActiveSessionKey is non-null, that lambda calls PermissionCheckRequest.CheckPermission(AutopilotMultiPermission). Separately there is SessionChanged, which returns early on sign-out and otherwise starts status reports for each active printer with a device token and starts the socket client. So a sign-in is handled in two places. It is probably wired to the same event, but I still need to check how SessionChanged is hooked up. I'll remove the extra registration and call CheckPermission in SessionChanged, right after the early return and before the printer loop, so it fires only on sign-in.

I'll also update the doc comment so it says sign-in now asks for the permission. I should confirm that SessionChanged's guard is equivalent to the old ActiveSessionKey != null test. I also need to confirm that SessionChanged runs on the same sign-in events as the old lambda, so the check isn't skipped or doubled. A test should pin down that one sign-in triggers exactly one permission check and a sign-out triggers none.